When a user enters a new bank in the creditor contact dialog and the BIK and correspondent account match a bank already stored, the dialog makes a duplicate bank contact. A debtor with two settlement accounts at one bank then has them attached to two different bank records. The dialog should reuse the stored bank, so that every account at one bank points to the same bank contact.

Right now the save path in the dialog writes the edited fields into the row. If _isNew is set, it calls ContactBO.Create(ContactCache). Otherwise it calls ContactBO.Update. Nothing checks whether the same bank is already stored, so typing the bank a second time creates a new contact. The 1C imports keep a bank's BIK in firstname and its correspondent account in middlename, and they look banks up by those fields. So the import test is meant to expect both debtor accounts on one account_contact_id, and a duplicate would break it.

Before creating a new contact, I look for a stored contact of the bank type (ContactBO.GetByTypeId) whose trimmed firstname and middlename equal the row's. If I find one, I clear ContactCache and merge that contact's dataset (ContactBO.GetById) into it, so the caller gets the existing bank rather than a new one. I use the same two fields the imports use, instead of matching on name, so the manual path and the import agree. Some cases fall back to the normal create or update: a non-bank contact, an empty BIK, or an existing contact being edited. An empty correspondent account only matches a stored bank that also has an empty one. The test should register two accounts at the same BIK and correspondent account, run the import, and check that the debtor's accounts share exactly one distinct bank contact.